When a goods row's serial numbers are deleted, or when a serial is added and the row quantity goes up by one, the secondary quantity (num2) is recalculated by dividing by the row's unit ratio. Rows with a zero unit ratio make this blow up. Both paths should keep working for such rows and still give a sensible num2.

Today both places adjust the row's "num" field. One subtracts the count of deleted serial ids and the other adds one. Each then sets "num2" to the new num divided by the row's "unit_ratio" decimal value. If unit_ratio is zero, which can probably happen on rows whose unit data is missing or not yet filled in, decimal division throws. The serial delete or add then fails partway. Num may already be updated, but num2, the "changed" marker, and the call to CalcGoodsTotal never run.

I'll read the ratio into a local and treat zero as 1 before dividing. A ratio of 1 means num2 simply mirrors num, which is the natural reading for a row with no unit conversion. This is a better fallback than skipping the num2 update or zeroing it. Both call sites need the same guard. It's a small duplication, but I'll keep it inline rather than add a helper. Negative ratios are left alone.

A test should build a row with unit_ratio 0, run both the serial-delete and serial-add paths, and check that num2 equals num.